The 单据分组 (document grouping) filter on this query screen gives wrong results. Its four conditions, 等于, 不等于, 包含 and 不包含, compare the value against the wrong table's s09 column. They should compare against the grouping field of the documents being listed, so that users can filter by group correctly.

When the grouping operator in gxfdjfz is set, the query builder appends a clause to s1 that tests s09 against the text in cmbdjfz. Equals and not-equals use a direct comparison, and contains and not-contains use a like pattern with % on both sides. All four branches qualify the column as tb_01.s09. On this screen the grouping field belongs to tb_55, so the filter tests some other column that happens to share the name. That probably explains why it matches nothing, or matches unrelated rows.

The fix is to qualify the column as tb_55.s09 in every branch and leave the operators and the SqlStr escaping alone. I still need to confirm that the FROM clause this screen builds includes tb_55 under that exact alias. If it does not, the query will fail outright, where today it only returns wrong rows. A test should check each of the four operators against known grouping values, including an empty cmbdjfz for the contains cases.